Printing a program that has never been opened triggers a check-and-fill step inside the print loop that rewrites that program's grid from the project before printing. Printing should only read the grid as it stands, without that side step and the grid access it depends on.

Right now, for each entry taken from programmiDaStampare, the print path reads the first cell of the first row of form1.getProgrammaDataGridView(lavatrice, programma). If that cell's Tag is null, it calls form1.scriveProgramma_dataGridView to fill the grid, because, per the comment, the Default project at startup does not write program grids. Only after that does it build StampaProgramma and show it. That puts grid-population logic in the printing code. It also depends on Rows[0] existing, and on a null Tag reliably meaning "never written".

I want to drop the check and hand the grid straight to StampaProgramma. Keeping the check in a safer form, such as testing the row count first, would still leave printing in charge of filling grids. That only works if every program grid is already written before printing. Whether startup or project loading now does that still needs a look, because otherwise a never-opened program would print empty. A test should print a program that was never opened right after startup and confirm its steps appear, and also print an edited program to confirm unsaved grid contents are what get printed.